A chart's drawing part (c:userShapes) has no model that holds the shapes drawn over the chart. Shapes anchored by fractions of the chart and shapes placed from a corner with a size should both be kept, each in the order read, so the chart drawing can be read and written back intact.

The chart-drawing models already have RelativeAnchor (relSizeAnchor) and AbsoluteAnchor (absSizeAnchor), whose points are Point2D fractions of the chart. Nothing groups them as the content of a userShapes part, so a reader or writer has no single object to fill or walk. I want a small container in the same style as WorksheetDrawing, the sheet-side class that keeps anchors in c and alternate content in d. It will hold two lists: c for relative anchors and d for absolute ones, with RelativeAnchors and AbsoluteAnchors as property wrappers.

I am choosing two typed lists over one list of a shared base type. The two anchor kinds map to distinct elements, and typed lists keep each kind's read order without casting. The trade-off is that order between the two kinds is lost. I start both lists empty rather than null, so a part with no shapes still writes cleanly. A test should read a userShapes part that mixes both anchor kinds and check that each list keeps its own order through a round trip. Whatever reads and writes the chart drawing part probably still needs to be wired to this type.